The save paths in the MetadataCreationOrigin service use local names that say nothing about what they hold. Validation results are called `list`, the mapped record is called `value`, and the mapped record list is called `list2`. Anyone reading Save or the list-saving method has to trace each variable back to its assignment to know whether it holds errors or records. The locals should be renamed so the code reads for itself: errors as errors, records as records. Behaviour must not change. Validation order, exceptions, repository calls, id copy-back and caching must all stay exactly as they are.

At present, Save(MetadataCreationOrigin) does the following in order. It validates into a local `list` and throws a DataValidationException carrying that list when it is non-empty. It then maps the entity to a MetadataCreationOriginsRecord named `value` and passes it to `_repository.Save`. After that it copies `value.MetadataCreationOriginId` back onto the entity and caches the entity under its id. The list version does the same work. It validates each item into `list` and throws on the first item with errors. It then reverse-maps the whole input into `list2`, calls `SaveList`, and walks `list2` by index, pairing each record with the input at the same position. None of these names says what it holds, and `list`/`list2` in the list method are especially easy to confuse.

The fix is a pure rename. I'll use `errors` for the validation results and `record` for the single mapped record. For the mapped list I'll use `records`, which reads naturally next to the existing `metadataCreationOrigins` input. I considered also renaming the per-iteration `metadataCreationOriginRECORD`, since its casing is unclear. But it is referenced further down in the loop body, beyond the part I'm touching, so I'll leave it for now rather than widen the edit.

The things to be careful about are the scope and completeness of each rename. Every use of `list2` in the list method must become `records`: the `SaveList` call, the loop bound `i < records.Count`, and the indexed access `records[i]`. Each `list` must become `errors`, including where it is passed into the exception constructor. `errors` is declared inside the foreach body in the list method and inside Save separately, so there is no clash. The existing comments talk about records and validation, and they still read correctly after the rename.

No behaviour should move. I should still check that nothing else in the list method refers to `list2` after the loop. If something does, it needs the same rename so the code compiles. The existing tests should pin this down unchanged. A validation failure throws before any repository call. Save copies the repository-assigned id onto the entity before caching. The list save pairs records with inputs by position, so a new item and an item with id 7 come back with the ids the repository assigned.